Typing a three-character navaid code followed by a space does not list all navaids with that code; only shorter codes trigger it. Separately, copying a long string into the shared character buffer can run past the buffer's end instead of getting more room.

The search reads the "all navaids" flag before trimming. It requires searchText.Length <= 3 and a trailing space. A three-character code plus its space is four characters, so the flag never fires for a full code. The comment says "up to 3 characters typed with a trailing space," so I am changing the bound to <= 4. A test should check that "ABC " sets the flag. It should also check that "ABCD " and "ABC" without the space do not.

In the string copy, numberOfBytes is worked out in whole uints, and the code writes at CharBuffer + endOfString without checking that the write fits within CharBufferLength. I am adding a check before the copy. If s_NextBufferIndex + numberOfBytes reaches CharBufferLength or more, I call the existing result._AllocateMoreSpace(). I then take endOfString from s_NextBufferIndex again and rebuild result._value, with uintLength in the top bits and the offset below.

I still need to confirm two things in _AllocateMoreSpace. First, that it resets s_NextBufferIndex to the start of the fresh space. Second, that the offset it leaves fits in the low 24 bits.

A test should build strings until the buffer fills. It should then check that a string crossing the boundary reads back intact.